Hidden-insect sizing in the obstacle groups (silhouette, hole, hide) passes a bare 150f as the base size. The same magic number is repeated in each subclass, so the base size can drift between obstacle types or be missed when it is tuned. It should be defined once and shared.

Each of GameObstacleSilhouetteGroup, GameObstacleHoleGroup and GameObstacleHideGroup sets the hidden insect image's sizeDelta with InsectUtil.GetInsectSize, using the model's sizeRate and size plus a literal 150f. The literal carries no name and sits in three places. If anyone adjusts it in one subclass, the insect sizes across obstacle types diverge without any sign. I want one named value that every subclass shares. All three derive from GameObstacleGroup, so INSECT_ORIGIN_SIZE most likely belongs on that base class. Another option is a constant inside InsectUtil, but whether other callers use a different base size still needs a look. The base class keeps the value scoped to obstacles.

The value has to stay 150f so rendering does not change. The else branches that hide the image when there is no insect remain as they are. I should search the project for other 150f uses in insect sizing, probably among the unshown files, and check that the base class defines the constant. A test should assert that sizeDelta matches GetInsectSize with 150 for a known sizeRate and size.